Two problems in the library's drawing code. When a chart is clipped to an index range, it still draws the whole series, so the clip has no visible effect. Temporary bitmaps used for rendering and for measuring text are also never released, which leaks GDI resources during repeated drawing. Clipping should limit the output to the chosen range, and the temporaries should be freed.

In the clip handling for mode 1, x_min is set with Math.Min against clip.index_min and x_max with Math.Max against clip.index_max. That widens the drawn range to cover both the data and the clip, when it should narrow it. The fix is to intersect the two: x_min becomes the larger lower bound and x_max the smaller upper bound. A clip inside the series, such as ClippingOn(2, 3), should then draw only those bars. I should check what happens when the clip lies wholly outside the data, because x_min can then end up above x_max. The loop that uses them probably just does nothing, but I need to confirm that.

For the leaks: after gm_work.DrawImage, b_draw is never used again, so I dispose it there. In the text-size helper, Graphics.FromImage(new Bitmap(1, 1)) drops the bitmap without freeing it. I keep it in a local and dispose it after the Graphics. A test should draw a series clipped to an inner range and check that the output clearly differs from the unclipped drawing.